The ride-character request writer passes its parameter codes (Operation, RideCharacterId, ItemUniqueId, RideCharacterLookId) as short values, while parameter codes are written as a single byte elsewhere. That mismatch probably stops the writer from building, or encodes the codes differently from other requests. Both the look-change and open-ride-character branches should write each code in the same width and form as every other request, so the server reads the fields the client means to send.

Right now both branches of the operation switch cast every ParameterCode member to short before calling writer.WriteParameterCode. The look branch writes a count of 3, then Operation as a byte, and RideCharacterId and RideCharacterLookId as ints. The open branch writes a count of 4 and adds ItemUniqueId as a long array. The cast is the only thing wrong. If WriteParameterCode takes a byte, as I expect, a short argument will not narrow on its own, so the call either fails to compile or goes to an overload I don't want. I still need to confirm the method's signature and overloads.

The fix is to cast to byte at each call site. I'm not adding a short overload to the writer, because that would change the wire width for every caller. The one thing to check is that all four enum values fit in a byte, since the explicit cast would silently truncate anything larger. The parameter counts, the value writes and the ItemUniqueId.Length access in the open branch all stay as they are. A test should serialize both operations and compare the bytes: the count, then one byte per code followed by its value, in the order Operation, RideCharacterId, optional ItemUniqueId, RideCharacterLookId.